When the agenda form is opened from the menu with the current user, it comes up empty. It does not know whose agenda to show, it lists none of today's appointments, and double-clicking an appointment does nothing. The form should show the agenda of the staff member linked to the user who opens it. It should list that day's appointments and the upcoming ones whose notice period has arrived, with their usual colouring. A double click on an appointment should open its detail card. Without this the screen is useless for daily work.

Right now the form has only a parameterless constructor that calls InitializeComponent. It already has the pieces to work: CargarCitasDiaActual loads the day's appointments for IdPersonalAgenda into DTCitas, plus the later ones whose DiasAntelacion has come due into dtGridCitasAnt. ColoreaCitas colours a grid, and EditarCita opens the card for IdCitaActual. Nothing ever sets IdPersonalAgenda, nothing calls the loader, and GCCitas has no DoubleClick handler. The menu builds the form through CrearEnsamblado and passes the user id. That is probably why the form shows nothing when the menu opens it.

I'll add a constructor that takes idUsuario and chains to this(), so the designer setup still runs. It looks up idPersonal in CfgUsuario through ConexionSQLSERVER with a parameter, not by building the SQL string. If the user has no row, or idPersonal is NULL, I leave IdPersonalAgenda as it is, and the grids then load for no staff member instead of failing. I still need to check that CrearEnsamblado really looks for an int constructor. In Load I call CargarCitasDiaActual and then colour both GVCitas and GVCitasAnt. Doing this in Load rather than in the constructor means the grids are bound before they are coloured. I wire Load and the DoubleClick in InitializeComponent next to the other designer settings.

The double-click handler returns early when FocusedRowHandle is negative. That covers clicks on headers, empty space or the group row. Otherwise it reads idAgeDiario from the focused row, sets IdCitaActual and calls EditarCita(false). A test should check three things: a user linked to a staff member sees exactly that person's appointments for today; a user with no idPersonal gets an empty form and no exception; and a double click on a row opens the card for that row's idAgeDiario.